Opening an item card from the item list does not reliably work on the list's own shared items: the card is not tied to the main window the way other cards are. Closing the list also overwrites the item card's saved window position and size with the list's own. Editing or adding items from the list should flow into the same shared item list the main window saves, and the card's placement should stay its own.

Today, when the list opens an frmItemCard, it sets MdiParent, the materials source and the items DataSource, then the position. It does not pass MainForm on, although the project and vendor lists now do that for their cards. The card's itemsBindingSource probably has a DataMember left over from the designer, and that member most likely does not exist on the plain item list I hand it. So I clear DataMember to an empty string before assigning DataSource, the same way the card does when it opens its own lookup list. The card's InsertNewRow now adds through the binding source, so the card has to bind to the shared list itself and not to some member of it.

Separately, frmMainItems_FormClosing writes this form's Location and Size into frmItemCardLocation and frmItemCardSize whenever the window is Normal. That clobbers the card's saved geometry, so I drop that block and keep only the MdiParent handling.

A test should open the list from the main menu, edit the current item, and check that LoadItems gets the edit back from the service. It should also check that closing the list leaves the card's settings alone.